The custom RecyclerView in QuaneTo.Droid replaces its layout manager with a brand-new two-column grid on every measure pass. This throws away scroll position and layout state each time the view is measured. It should keep an existing two-column grid manager and only set a new one when none is in place.

Right now OnMeasure calls base.OnMeasure, then always builds a new GridLayoutManager with a span count of 2 and passes it to SetLayoutManager. Measure passes happen often, so the view keeps swapping in a fresh manager. That probably resets scroll position and forces extra layout work. It is also odd to call SetLayoutManager from inside a measure pass that is already running. The two-column grid only has to be forced once, not rebuilt every time.

I will check GetLayoutManager first. If it is already a GridLayoutManager with SpanCount equal to 2, I leave it alone. Otherwise I set a new two-column one. A manager of another type, or a grid with a different span count, set from outside still gets replaced, so that behaviour stays the same. I considered setting the manager once in the constructor, but a caller could replace it later. The check in OnMeasure still enforces the grid. A test should measure the view twice and confirm the same manager instance survives. It should also confirm that a one-column grid or a LinearLayoutManager gets swapped for a two-column grid.